Levels can now define walls between neighbouring slots, but the game ignores them. A player can swap two chips across a wall, and chips fall through walls as if they were open. Walls should stop both swaps and falling, so walled levels play as designed.

SessionAssistant has two places where chips cross from one slot into a neighbour. SwapByPlayer checks play state, interaction, chips, blocks, swappability and CanIWait. The gravity pass looks up the slot above, taken as the mirror of slotGravity.gravityDirection, and pulls its chip down if it is free for catch. Neither place knows about walls. FieldAssistant is gaining IsWall(a, b) for two neighbouring slots, so I'll use it in both places. In SwapByPlayer it becomes one more rejection condition. In the gravity pass it goes into the `above` check, so a walled slot above is treated as if there were no slot there. I prefer that to listing wall slots inside FieldAssistant, because the rule stays at the point where chips move.

Nothing can then fall into a slot under a horizontal wall. Stage therefore has to mark those slots as generators, and they can refill from the wall side. A test should check three things. A drag across a wall leaves movesCount unchanged. IsWall reports the level's wall pairs. The slot under a wall is a generator.